The data layer still reaches the database through the old ALTERO entity model: its shared context, its modification context and its per-call factory. The model has been renamed to UNIPROD, so the NOTACOMPRAITEM access code for purchase-note items (lookups, period reports, ICMS-ST history, inserts and updates) has to use the UNIPROD contexts. Otherwise the code will not build against the regenerated model. The rename has to be done in this file and the rest of the data layer together, and nothing about how purchase-note items are queried, filtered or saved should change.

This file holds the purchase-note item access code. It reads NOTACOMPRAITEM in three ways. Most queries go through the shared ConexaoEntity.alteRoEntities. Two lookups go through a fresh context from ConexaoEntity.criarInstanciaALTEROEntities(): the single item by note and sequence, and the ICMS-ST history by idProd or idProdInsumo. Inserts add to ConexaoEntity.alteRoEntitiesModificacao and call SaveChanges there. The updates are odd. They find the row through alteRoEntities, change fields on it, and then call SaveChanges on alteRoEntitiesModificacao. Those updates cover the converted unit price, VALORCTRC and IDNATFIN.

The reason for the change is the model rename. The generated context type becomes UNIPRODEntities, and ConexaoEntity exposes uNIPRODEntities, uNIPRODEntitiesModificacao and criarInstanciaUNIPRODEntities() in place of the old members. Other DAO files in the same pass already refer to those names, including the user DAO, the client-type DAO and the visit code. So every reference here has to switch as well, or this file stops compiling once the old members are gone. I could keep the old names as aliases inside ConexaoEntity. That would leave two names for one context and hide which one is current, and the rest of the data layer is renaming outright. A direct rename keeps the code consistent.

I keep the mapping one-to-one. The shared context stays shared, the modification context stays the modification context, and the factory call stays a factory call. That matters because the comments depend on context identity. The single-item lookup reads through a new context, so it does not see pending changes held by the shared instance. If I folded that lookup into the shared context, its behaviour would change. The same applies to the ICMS-ST query, which has no company filter and excludes notes whose status has RELCANCELADO set. Only the identifiers change. I will also update the comment that names the shared context, so it names uNIPRODEntities and stays accurate.

The update methods keep their current pattern on purpose. The entity is loaded through the shared context and saved through the modification context. Whether those two are the same instance depends on ConexaoEntity, and I still need to check that in the renamed class. Either way, the rename does not alter that relationship, and fixing it is not part of this job. The filter details stay as they are. The OR test on IDPROD or IDPRODSIMPLES returns nothing when both ids are null. The DATAENTREGAREL bounds use inclusive comparisons. Category and paper-weight filters switch off at values of zero or less. The IDNATFIN count returns 0 both when every item has a financial category and when the note has no items.

Beyond this file, ConexaoEntity, the EDMX and generated classes, and every other DAO partial that uses the old names all need the same treatment. Some helpers keep a parameter named alteRoEntitiesLocal while its type becomes UNIPRODEntities. That is harmless, but a later search for "altero" will still find it. Some files also drop using directives they no longer need, such as CamadaPresentation or the utility namespaces. Those need a build to confirm nothing else relied on them.

For tests, the main check is that the solution compiles and that no reference to ALTEROEntities or criarInstanciaALTEROEntities is left. After that, integration checks against a test database should confirm a few behaviours. An insert is readable through a new context. An update to VALORCTRC replaces the stored value. The single-item lookup does not see unsaved changes in the shared context. The delivery-period queries return the same rows as before for a fixed dataset.